This field event registers with the pause manager and plays its ambient sound on a per-category pause layer. Other field code uses different layers for the same kind of sound (LAYER3, Field, AmbientFX, Actor). So pausing the match does not reliably stop all gameplay sound and logic together. The event should pause and resume together with the rest of the match.

Right now this field event calls Register(PauseManager.ELayer.Fixture) in Start. It plays its random ambient clip, "AmbientSound_2" or another, through m_SoundManager on the Fixture layer too. Elsewhere in the field code the same kind of ambient effect goes out on LAYER3, Field or AmbientFX. That split is probably why pausing a match leaves some things running. I'm moving the registration and the sound onto the single gameplay layer, ELayer.Game. Adding Fixture to every pause call would only keep the fragmentation. Since sibling files are making the same switch, I'm doing it here as well.

The constants now come in through a static import of MelvoNia.Constants.Game. Because of that, the Avatar and Game namespace usings give way to using static. Anything else this file uses from the old Avatar constants namespace still needs a look. A test should pause the Game layer mid-match and check that both this event's timer and its ambient sound stop, then resume on unpause.